When a Facebook login or friends' scores request fails, the game-over high score screen ends up with no friends' list, and logging the count then fails. A failed request should leave the previously loaded friends' scores in place so the screen still shows them.

SetFriendsScores in HighScoreDataScript takes the list that FaceBookAPI answers (the player's data first, then "me/friends?fields=scores") and stores it straight into FriendsScoreList, then logs friends.Count through NGUIDebug. When the request or the login fails, the callback probably gets null. The current code then throws on friends.Count after it has already wiped out the good list it held. That null needs an early return before any assignment.

I could put the check at the call site in GetBullsResultGameOver, but handling it in SetFriendsScores covers every path that reaches the setter. An empty list is not treated the same way. It is a real answer, "no friends with scores", and it should still replace the old list. I also want the header comment to state that null keeps the old list. A test should set a list, pass null, and check that FriendsScoreList has not changed. Passing an empty list should still replace it.